The options-menu test assumes every modifier toggle, including Low Gravity, starts switched on, but nothing guarantees that. It also ends by flipping the toggle back on to tidy up. The test should fix its own starting state and confirm the toggle begins on. That way it does not depend on what earlier tests or the existing config left behind.

Right now OptionsMenu_SliderAndTogglesSaveTheConfig calls Scene(), opens the menu through Unbound.OpenMenu, and grabs the Low Gravity toggle. It sets the slider to 0.25, turns that toggle off, and checks the config file for "SpinChance = 0.25" and "002_LowGravity = false". At the very end it sets low.isOn back to true, probably so later tests find the modifier enabled. Two things are weak here. The starting state is just assumed. And if any assertion fails, that reset line never runs, so the leftover state can leak into other tests.

I'd rather have the test set its own state up front. Calling the existing EnableOnly helper with every name from Modifiers.All before opening the menu turns all modifiers on. Then I assert low.isOn is true before flipping it, which proves the toggle reflects the config and makes turning it off a real change. Once setup happens first, the trailing reset is not needed. Still, I should check that other tests also set their own modifier state rather than relying on this one leaving Low Gravity on.